The building model computes wrong plan extents, and so wrong eccentricity, for elements that are unit boxes scaled to size, which is how drawn walls are built. Extents should follow the collider box as it is actually scaled in the world. Separately, an element lying exactly along the road axis can yield NaN in the effective inertia blend. Both quietly corrupt the wind response.

In both places where plan boundaries are built, around the centroid pass and again in the later pass over elements, worldSize comes from scaling localSize by the element's lossyScale. The resulting min/max X and Z feed the plan extents and eccentricity. For a drawn wall the real footprint is the BoxCollider's size times the transform scale. localSize does not seem to give that for a unit box stretched through the transform. I still need to check how localSize is derived and whether anything else relies on it. Scaling bc.size by lossyScale in both passes gives the true world box whether width sits in the collider or in the transform. I keep the existing Mathf.Abs so negative scales still give positive extents.

In the orientation code, perpendicularAlignment is the square root of one minus alignment squared. Since alignment is a dot product of unit vectors, rounding can push its square slightly above 1, and the square root then returns NaN, which spreads into IEffective. Clamping the argument at zero with Mathf.Max handles that and leaves every other value unchanged. The test should build the wider element as a unit collider with its width in localScale, matching how walls are drawn, and pin the eccentricity and wind response that result from it.